The Access connection string for the coupon database is written out in full in several places: the shared insert connection in the constructor and the two queries on the coupon table. Pointing the tool at a different database file, or changing the provider, means editing each copy and hoping none is missed. All of these should use the one connection setting the class already keeps. The resume-paging step should also derive its page number from the request's page size, not a repeated literal.

Right now the constructor builds `odcLktx` from a literal Jet OLE DB string pointing at yhq.mdb. `getCouponNumber` and the method that refills `gListCN` each open their own `con1` from the same literal. These copies can drift. If only one were changed, inserts into tyhq and the coupon_number lookups could end up hitting different files, and duplicate-coupon checks would silently stop working. I am switching all three to `conString` so the path is decided in one place. That means I still need to confirm that `conString` is defined in this class and assigned before the constructor reads it. If it is an instance field set after the `new OleDbConnection`, or set later from configuration, the shared connection would get an empty string.

The paging change is in the same spirit. The code sets `req1.PageSize = 20` and then computes `PageNo` as `lastTotal[cid]/20 + 1L`. Dividing by `req1.PageSize` keeps the two in step if the page size ever changes. It is still integer division, so resuming stays on the page that holds record `lastTotal[cid]`, and `nTotalSum` is computed from the same values.

A test should check two things. First, that the insert and the two selects all reach the database named by the configured string. Second, that for a `lastTotal` of, say, 19, 20 and 21, the computed page and offset match what the literal produced.